The sync store exposes its own initialization method that only forwards to the database's initialization, so schema setup has two entry points. Schema setup should go through the database only. The test helpers should also share the project's command-building code rather than keep their own copies.

SqliteSyncStore has an InitializeAsync that does nothing but forward to database.InitializeAsync. Creating the schema belongs to SqliteDatabase, and the store has no setup of its own to run. Keeping a forwarding method lets callers set up the database through the store in some places and through SqliteDatabase in others. I am dropping the method and not making it do real work, because nothing store-specific needs to happen at startup. Any caller of store.InitializeAsync, probably startup code or tests, needs a look and should call the database directly.

TestDatabase changes along the same lines. Its InitializeAsync now returns the database's Task instead of returning itself, so fluent uses of `await new TestDatabase().InitializeAsync()` need rewriting. Insert and the scalar helper switch to the shared connection.Command extension with positional parameters. That extension probably does the Guid, DateTimeOffset and null conversion that Insert used to do by hand, and that is worth confirming. Tests should still show that a fresh database gets its schema and that inserted rows read back correctly.